The decoders mix up their own names: METAR header code calls its input "remainingTaf", TAF weather code calls it "remainingMetar", and the TAF temperature decoder uses the unclear "xtreamTemperatures". Names should match the message kind each decoder handles, so the code reads correctly. Behaviour must not change.

In the METAR header decoder, AddError takes a parameter named remainingTaf. It passes that string to Result.RawMessage.CalculateIndex together with the value of the correction-mark group to find where the error starts, then throws a ParserStopException. The logic is fine, but the name says TAF where the text is a METAR. It probably came from sharing code with the TAF side, where the weather decoder has the reverse mismatch. I will rename the parameter to remainingMetar. The call is positional, so the computed index and the exception stay exactly as they are.

The same rename applies to the Parse overrides in the other METAR header decoders. The TAF weather helpers GetFirstGroups, GetNextGroups and ParseRegex switch to remainingTaf, and xtreamTemperatures becomes extremeTemperatureGroups. Parameter names matter only to callers that use named arguments, so I still need to check that no caller passes remainingTaf: or remainingMetar: by name. The existing tests should pass without any edits. The one worth keeping is a test that an invalid correction mark still stops parsing at the same position.